Analog voltage channels on the DI808 (and its DI245 and DI710-style siblings) cannot be driven uniformly through the IAnalogVoltage interface. Oversampling factor and method exist on the concrete classes but are not reachable through the interface. There is also no way, through the interface, to turn raw counts from GetData into volts using the slope and offset the channel works out at Start. Callers therefore have to know the concrete type or repeat the scaling themselves. Every analog voltage channel should expose these members through IAnalogVoltage and convert counts the same way.

Right now DI808AnalogVoltageIn has public OversamplingFactor and OversamplingMethod properties, but they are not tied to IAnalogVoltage. Code that holds only the interface can't reach them. The channel also keeps _slope and _offset, which it computes at Start, but nothing hands them out. So anyone turning raw counts into volts has to cast to the concrete class or rebuild the calibration. In this file, DataRange, InputRange and PossibleInputRanges are typed as the fully qualified Pribero.Range(Of Double). The DI245 class uses Common.Range and Pribero.Common.Range in places. That is a sign the range type is being referred to inconsistently.

The IAnalogVoltage contract is being extended with OversamplingFactor, OversamplingMethod and a generic ConvertToVolts(Of T, Y). Every implementer has to follow at once or the project won't compile. In this class I attach Implements clauses to the existing oversampling properties rather than adding new members, so their behaviour stays the same. The OversamplingFactor setter still throws NotImplementedException, as its summary says; I'm only exposing it, not changing it. ConvertToVolts hands off to a shared Helpers.ConvertToVolts(Of T, Y) with the channel's own _slope and _offset. I could write the arithmetic inline in each class, but the same one-liner goes into the DI245 and the two DI710-style channels. A shared helper means the generic numeric conversion lives in one place, and each channel only supplies its calibration. I'll also shorten the Range references to Range(Of Double) so every channel names the range type the same way. That needs an Imports that resolves Range, which I should confirm at the top of the file.

ConvertToVolts only makes sense after Start has set _slope and _offset. Before that, it probably returns values based on whatever defaults the fields hold, likely zero. I'll say in the doc comment that the slope and offset come from Start. The generic T and Y mean the helper has to cope with types it can't convert. How it fails is the helper's business, and I still need to check it. The DI808 digital and thermocouple channels don't implement IAnalogVoltage. For them only the Range spelling changes.

Beyond this file, DI245AnalogVoltageIn picks up the same Implements clauses and ConvertToVolts, and its InputRange now implements IAnalogVoltage.InputRange. The DI710-style channels gain ConvertToVolts too. Their interface shape shifts: the IIn clauses on Available, GetData and PossibleInputRanges go away, as does the IAnalogVoltage link on InputConfiguration. So I need to check that IAnalogVoltage's own members line up with those changes, and that it still exposes DataRange.

A test should set up a channel, call Start so the slope and offset exist, then feed ConvertToVolts a few raw values, say Integer in and Double out. It should check the output against slope and offset computed by hand. It should also confirm, using only an IAnalogVoltage reference, that OversamplingMethod reads back the channel's method and that setting OversamplingFactor on the DI808 still throws.